In the pooled struct grid's constructor, the local holding Width * Height is named `index`. It is really a cell count used to size and fill the array, not an index. The misleading name makes the allocation and initialisation loop harder to read. Give it a name that says what it holds, with no change in behaviour.

The constructor multiplies Width by Height into a uint called `index`. It then allocates m_pooledStructArray with index * NbClusterizableByCluster_s elements. It loops over the same bound to set every slot to PooledStruct.ms_pooledStructNotUsed, which is how free slots are found later. Last, it caches the array's Length. The value is a count of grid cells, so `index` suggests a position and invites confusion with the loop variable `i`. I rename it `size` in all three places: the declaration, the allocation and the loop bound. The type stays uint and the arithmetic stays the same.

This is a pure rename, in line with similar naming cleanups elsewhere, such as deltaMs and pixelsPerFrame. Nothing outside this local can depend on it. A test only needs to confirm that the array length is still Width * Height * NbClusterizableByCluster_s and that every slot starts as the not-used marker.